When an item starts out held, the first time the player clicks and releases it, it never gets its gravity and rotation back. It stays floating with its drag settings. The first release should restore the physics the item had before it was taken into hand, the same way later releases do.

OnMouseDown always copies the rigidbody's current useGravity and freezeRotation into gravitySetting and freezeRotationSetting. Then it switches gravity off and sets freezeRotation to freezeRotationOnDrag. Start probably already saves the real settings and puts the body into that same held state. So on the first press, the body still has gravity off and drag rotation, and those get saved over Start's values. The release then restores the held state. I don't want to move or remove the save in Start. Instead, OnMouseDown only saves when the body is not still in the held state: gravity is on, or freezeRotation differs from freezeRotationOnDrag. Otherwise it keeps what Start stored. After a proper release, the body carries its real settings again, so later presses save normally.

The edge case is a body whose real settings already match the held state: gravity off and the same freezeRotation. Then skipping the save probably changes nothing, as long as Start stored those same values. That still needs a look. A test should start the doll scene, run a frame, and check that gravity is off. After one press and release, it should check that gravity is on and freezeRotation is false. The existing height test turns gravity off itself, so the item doesn't fall before the position check.